Some names in the template data code and nearby view models are hard to read or wrong. A boolean parameter is called only "flag", and the template serialization method has a spelling error. Callers and reviewers need names that say what things do, with no change in behaviour.

GetTemplates on TemplateData takes a boolean named flag that it passes on to the TemplateData constructor. The XML doc already says it marks whether the templates are previews, the wizard's copies. So I rename it isPreview and update the param tag. ToSerilizable is misspelled and becomes ToSerializable. That method is public, so every caller has to change too. The tab view that maps templates to their serializable form is one. I should search the whole solution, including any XAML or reflection-based uses, to find the rest.

While I'm in there I fix a few related names. In the tab view, a local holding a template is called policy; it becomes template. In ContextExtension.GetValue, the value parameter is really a fallback, so defaultValue. In the setting editor, the stored original SettingData becomes _original so it isn't confused with the Setting copy. All of these are renames only. Existing tests should pass unchanged, and a build is the main check that no caller was missed.